Adding the very first indicator on the HKI4 screen when its list is empty does not work reliably. Entering the code, name, level-3 parent and the rule choices, then saving, should succeed. Reopening the screen should show the new indicator with its score rule intact. Users set up a fresh catalogue this way, so the first record has to save and come back exactly as entered.

Today the add routine in HK_clsIndex4 builds a new row with defaults (ScoreRule starts as "R") and adds it to ListData. It then calls ListBind.MoveLast so the bound controls point at it. On an empty list, the bound boxes probably react to the add before the row is fully placed in the table's indexes. The code's key is also the key of a relation, so the controls may bind to nothing, or to a stale position, and the entered values never land on the row that gets saved. I am suspending ListBind around the Rows.Add and resuming it afterwards, so the binding only sees the row once it is in every index. Then MoveLast makes it current as before. Rewriting the add path, or binding manually after the insert, would touch more than this ordering problem needs.

The test starts by clearing HK_tblIndex4Val and HK_tblIndex4, so the empty-list case is the one under test, and it makes sure a level-3 row HKT3 exists. It opens HKI4, presses btnAdd, fills every box including the combos, and saves. It asserts iStatus is 1. Then it reopens the screen and checks code, name and the score rule "T". The score-rule check matters because "T" differs from the default "R", so a row that missed the entries would show up there.